The geotree editor form's code-behind has local variables with opaque or misleading names: a capitalised `Bitmap` that looks like the type, `s1`/`s2`, `br`, `code123`, `dres`, `msir`, and `msi`. Anyone reading the icon loading, the gctcznak layer parsing, node insertion, the database record editor, or the "create command by topo code" flow has to work out what each one holds. I want these locals renamed so each name says what it contains, with no change in behaviour. That makes the form easier to review and maintain.

In this form, several handlers use locals whose names describe nothing. In the icon-loading branch the image returned by `GcImagesManager.GetBitmap` is stored in a local called `Bitmap`. That is capitalised like a type name and reads like `System.Drawing.Bitmap`, which is confusing next to `Image`. In the property-grid change handler, the lower-cased gctcznak command is `s1` and the quoted code taken from it is `s2`. The two insert handlers call the new record `br`. The context-menu lookup names the extracted code `code123`. The database editor keeps the dialog result in `dres`. The create-by-code handler uses `msir` for the code prompt object and `msi` for the sign being built.

I do not think there is a functional bug here. The problem is that the names hide intent. `s1` and `s2` force the reader to trace the `Substring` arithmetic before seeing that the second one is a symbol code that becomes `LayerName` with "*" appended. `msir` and `msi` differ by one letter but hold different things: a `TopoSignMasterBase` used only to collect the code, and a `TopoSignMaster` that carries the type, name, layer and code into the new record.

I will rename only locals, choosing names from what they hold. `Bitmap` becomes `bitmap`. `s1` and `s2` become `command` and `code`. Both `br` variables become `newRec`, which sits clearly beside the existing `selectedRec`. `code123` becomes `code`. `dres` becomes `result`. `msir` becomes `codeInput` and `msi` becomes `sign`. I could also extract helpers, for example for the repeated line, point and area lookup chain, or for the gctcznak quote parsing that appears in two forms. That would change structure and risk behaviour, so I am keeping this to renames and leaving the comments, conditions and control flow exactly as they are.

The edge cases here are name collisions inside each scope. In the create-by-code handler there is already a local `code` assigned from the code input, so `code` cannot be reused for anything else there. `sign` and `codeInput` do not clash with it. In the context-menu branch, the new `code` lives inside the `if` block that checks `GCTCZNAK`. I still need to check that no outer local named `code` is in scope in that method, because C# rejects shadowing a local from an enclosing scope. Likewise, `command` in the property-grid handler must not collide with anything else in that method, and `result` must not collide with anything else in the database editor method. The `using` declaration for `frm` is unaffected.

Because these are all locals, no other file should need changes. There are no fields, properties or public signatures involved, and `_CurrentContextRecord`, `treeGeotree` and the `GeotreeRecord` members keep their names. After the rename I will rebuild to confirm that every use site was updated. In particular, the string formats that build `rec.Command`, `rec.Name`, `rec.LayerName` and `rec.HelpPage` from the sign must now read `sign.Code`, `sign.SignName` and `sign.SignLayer`.

Tests should show that behaviour is unchanged. Setting Command to a value like gctcznak "AB12" should still yield LayerName "ab12*". A quote at index 0, or empty quotes, should still leave the layer untouched. A missing icon should still fall back to the blank image key. Creating a command from an existing code should still produce the gctcznak "code" command, a name of code plus the suffixed sign name, the record's Code as layer, and the topo.chm help page. Cancelling the code prompt should still create nothing.